When one menu renderer instance is reused to draw a second menu bar, cells from the earlier bar still show up. These include the home link, the notification cell, more-options and admin mode, even when the new bar defines none of them. Each render should reflect only its own widget's items.

The renderer keeps the home, notification, more-options and admin-mode cells in instance fields: _home, _notification, _moreOptions and _adminMode. The left-area setup assigns _home and _notification only inside the branch where a Home item is found. InitializeRightArea likewise assigns _moreOptions and _adminMode only when the matching items exist. Nothing clears these fields beforehand, so a bar that lacks those items inherits whatever the previous render left in them. I clear each field in its initialization step, before the lookup that may assign it. That is narrower than rebuilding the renderer per call, and it keeps the existing find-and-assign logic unchanged. The notification also has to be reset next to _home, because it is only created inside the Home branch.

The simpler renderer has the same pattern, using Left for home, and Right and Mode for exit and admin, so it needs the same resets. The tests should render a full bar, then render a bare bar through the same renderer, and check that no HOME, EXIT, OPTIONS or ADMIN links, and no notification text, come back.